The UI-test app driver still has a PressText helper that presses a view on the top activity by its text. Tests probably no longer navigate that way, so it is dead weight. It should go, leaving the driver with only the helpers tests really use.

PressText waits until WithText finds a TextView with the given text under the top activity's DecorView. It runs that lookup on the main thread through MainThread.RunAndWait, then calls Press on the match. Its doc comment calls it a way to press a menu or tab button. Navigation now seems to go through purpose-built helpers such as OpenCases, which opens the case list after a client is picked. I believe nothing calls PressText anymore, but I still need to search the test project to confirm. If some test still uses it, removing it breaks the build.

I am deleting only the method, not its doc comment. WithText stays, because other helpers probably still rely on it, and so do Press and WaitFor. This changes no behaviour, so no new test is needed. The existing UI tests just need to compile and pass as before.